The UI tests, like the other PostgreSQL integration suites, create a fresh empty database for every test and then run the full schema update on it. That is slow and repeats the same setup work every time. Each test database should instead start from an already-prepared project template, so runs get faster while the tests keep behaving the same.

Right now the test issues a plain CREATE DATABASE with a random "mbcs_ui_" name, connects, runs CREATE TABLE MultiBaseCS (ID INT), and then calls ConnectDataBaseConnectionString and Version.UpdateDataBase. From an empty database the update probably has to build the entire schema, and the same happens in every suite: Part001, Part005*, Part006, Part009*, Part028. I'll add a TEMPLATE clause that points at TestDb.ProjectTemplate, so PostgreSQL clones a prepared database. How that template gets built and kept up to date lives in TestDb and still needs a look. UpdateDataBase stays in the test, so a template that lags behind the current version gets brought forward.

A database cloned from the template probably already contains MultiBaseCS, so a bare CREATE TABLE would fail with "already exists". Switching to CREATE TABLE IF NOT EXISTS covers both the templated case and a template that lacks the table. I'd rather keep the statement than drop it, so the test doesn't depend on what the template holds. The template can't be copied while it has other open connections, so tests that run in parallel must not keep sessions on it. The existing assertion on UpdateDataBase is what guards all of this.